The replay screen does not build: it relies on a set of stats pages, a set of side-panel tabs and an extra spacing after the Auto camera button that are never declared. The mission box field's type also does not fit how it is used. It should compile again, with stats pages following their buttons' order.

Right now `ReplayScreen` keeps `_page` typed as `StatsPage`, yet that type is probably declared nowhere. The layout and panel code also expects a set of side-panel tabs and a camera-button spacing value that do not exist. I'll declare these inside the partial class next to `_statsWidth` and `_page`, so they sit beside the fields that use them. That is better than spreading them into separate files. `StatsPage` needs Team, Rating, Weapons, Enemies, Resources, Level in exactly that sequence, because the pages are indexed in the same order as their buttons in `PageKeys`. The tabs are Events, Highlights, Chat, Stats. The extra gap after the Auto camera button is 12.

`_missionBox` is nullable now. The code that reads it probably treats it as a plain `HudBox`, so I'm making it non-nullable. I still need to check that nothing tests it for null or relies on an "unset" state. Before the first layout it will hold a default box.

Other files need the same kind of work: `MarkerKind`, `Pose` and the key-name helper used by the key guide. A test should pin down that each `StatsPage` value lines up with its `PageKeys` entry.